The party screen's footer buttons play sound effects by raw asset names like "SE_01" and "SE_02". Those strings say nothing about what the sound means, and a typo fails silently. Call sites should name the sound's purpose, such as confirm or cancel, so they stay readable and checked when assets change.

In PartyFooterBtn, the click handling picks a sound by hard-coded string. The back button and the "Change" scene path, where _characterManager.initOrganization() runs, call SoundSwitchManager.playSE("SE_02"). Every other button calls it with "SE_01". So "SE_02" means cancel and "SE_01" means confirm, but nothing in the code says so. A mistyped name would probably only show up as missing audio at runtime.

The fix is to pass semantic values instead, SoundManager.SE.CANCEL in place of "SE_02" and SoundManager.SE.DONE in place of "SE_01". Which button gets which sound stays exactly as it is. I prefer an enum over named string constants because the compiler then checks it. This needs SoundSwitchManager.playSE to accept the SoundManager.SE type and map each value to the right clip, so that code still needs a look. Other callers that pass strings may have to move over too, or keep a string overload. A test should pin down that BackBtn and "Change" still play the cancel sound and that other buttons play the confirm sound.